The debug trace form currently receives traces through a static, process-wide event on the trace listener type. Traces should instead come only from the form's own listener instance, so that each listener's output reaches its own subscribers and the form's subscription is tied to that listener's lifetime.

Today the form keeps a static listener that it creates lazily in DebugTraceListernerForm_Shown, adds to Debug.Listeners, and then subscribes DebugTraceListerner_TraceWritten to the static DebugTraceListener.TraceWritten event. The closing handler unsubscribes from that static event before clearing current and removing the listener. Because the event is static, any DebugTraceListener anywhere in the process raises into this form. The subscription is also not tied to the instance the form actually registered. I am turning TraceWritten into an instance event, so the form subscribes and unsubscribes on listener itself. The constructor now takes a state argument from GlobalState.ForMethod and a second argument that I pass as null, so the creation site has to change.

Since listener is static and reused across Shown calls, the instance event gets subscribed again on every Shown and unsubscribed on every close, which keeps the pairing balanced. The listener type and any other callers of the static event or the parameterless constructor still need updating; I will check for them. A test should pin down that a trace written through the form's listener reaches the handler, and that after the form closes the handler no longer fires.